The list of parsed level numbers in LevelTournamentManager, built from the colon-separated level string before it fills TournamentManager's RandomlevelDetails, is called "temp". The name says nothing about its contents. Give it a name that says what it holds, so the code reads clearly and nothing behaves differently.

Right now the code splits _str_levels on ':' and takes the second underscore-separated part of each entry. It parses that with TryParseInt, falling back to 1. The results go into a List<int> called temp, and then a loop adds each one to RandomlevelDetails under key i + 1. The name temp hides that these are the per-position level numbers picked from the file entries. Renaming it to levelFiles makes the loop that fills RandomlevelDetails easier to read.

This is a rename of a local variable only. The parse expression, the 1-based keys and the loop bounds stay as they are. The existing comment still holds: an entry with no underscore throws IndexOutOfRange, and a non-numeric level becomes 1. I am not changing that behaviour here. The variable is local, so nothing outside this method changes. A test, if one is written, only needs to confirm that RandomlevelDetails ends up with the same key/value pairs as before for a sample level string.